In the Exchange server role settings form, the Public Folder Server dropdown misbehaves. Each option's value is empty or wrong instead of the server's IP address, so the chosen public folder server is not submitted correctly. Reloading server details also adds options to this list on top of the stale ones instead of replacing them. The dropdown should show a fresh list and submit the selected server's IP.

This is the compiled Razor view for the Exchange settings script. Where the Public Folder Server options are built, the code does `option.attr('value', this.DispalyName)`. That property name is misspelled, so each option's value ends up undefined. The `Selected` check beside it already compares against `this.IpAddress`, so the value should be `this.IpAddress`, with the text staying `this.DisplayName`. I'm not switching the value to `DisplayName`: the selection logic keys on IP, and the posted value has to match it.

Before details are reloaded, the script empties `#MailboxServerDetails`, `#ClientAccessServer` and `#DomainController`, but not `#PublicFolderServer`. The new options then pile onto the old ones, so that list needs emptying alongside the others. Separately, in the loop over checked `dc` inputs, `domainController = this.value` has no `var`, which makes it an implicit global that other handlers could clobber. I'll declare it locally. I should check that nothing later in that function relies on a global of the same name. A test should confirm that the rendered script uses `IpAddress` for the public folder option value and clears `#PublicFolderServer`. The Exchange save and reopen tests cover the round-trip of the OWA URL, the file deletion hours, the server type and the database selection mode.